The retry helper for HTTP requests decides who shows the shared "retry?" error box by tracking a managed thread id. Because requests are awaited with ConfigureAwait(false), one logical request can resume on a different pool thread, and unrelated requests can land on the same thread. As a result, ownership of the prompt gets released by the wrong caller, or never released. After the user declines once, later failures can also go unprompted. The box should be tied to the request that raised it, and every new failure after a success or a decline should ask the user again.

Today `_masterThreadId` records `Environment.CurrentManagedThreadId` of whoever first reaches `ShowOrWaitForErrorMessageBox` on the last try. A success clears it only if the current thread id matches. With `await request().ConfigureAwait(false)` the continuation runs on an arbitrary pool thread. So the owning request may succeed on a different thread and never clear ownership. A different request that happens to run on the owner's thread may clear it, or may be treated as the owner inside the lock and show the box again instead of reusing the answer. Thread identity means nothing across awaits, and that is the root cause.

I'll give each call to the method its own id, taken with `Interlocked.Increment` on a static counter at entry. The id stays with the async flow, unlike a thread id. An AsyncLocal would also work, but it is heavier, and a plain int local already survives every await in the method. It gets passed into `ShowOrWaitForErrorMessageBox` so the lock's owner check compares request ids. The success path compares the same id. I also want a decline to release ownership when the declining request is the owner. Otherwise a stale owner id lingers after the user says no. Since the check in the lock admits only -1 or the owner, a new request would then just read the old `_shouldRetry` without being asked.

Edge cases: the unlocked reads and writes of `_masterRequestId` on the success and decline paths are plain int accesses outside the lock, and that behaviour doesn't change. Waiters that block on the lock still see the owner's `_shouldRetry`. Tests should pin down three things. One request whose retry continues on another thread must release ownership on success. Two concurrent failing requests must produce one prompt. A decline followed by a fresh failure must prompt again.